When a student lists their certified courses, each edition's Certificacion, Contacto, Modalidad, ImageUrl and Nivel are wrong. They are not the catalogue course's own values, so students see the wrong contact, modality, level and image. Each edition should report these details from the catalogue course it belongs to. The course name should stay as it is today.

In the CATCursos listing, the projection builds each edition with AprobadoPor, CodigoCuenta and QtyEnrollments from the edition `a`. But Certificacion comes from `x.Delegacion`, and Contacto, Modalidad, ImageUrl and Nivel come from `x`, the record the listing walks. That is the wrong source. The edition's own course, `a.CATCursos`, carries Certificacion, Contacto, Modalidad, imageUrl and Nivel, so I take those five from there. NombreCurso stays on `x.Nombre`, because the student should still see the certified name ("Excel certificado"), not the catalogue name.

Reading through `a.CATCursos` only works if the navigation is loaded. If the projection runs in memory over entities fetched without Include, CATCursos could be null. I need to check that this query either translates the navigation or loads it. The existing ListMyCourses test only checks the edition's CodigoCuenta, so it can't catch this. I'll extend it. The Excel course gets "Presencial" and "2" through the Course helper, probably as modality and level, plus 3, plus Contacto "cursos@example.org" and imageUrl "img/excel.png". Then I assert all six edition fields in one tuple, with the name still "Excel certificado".